Once a chat stream fails, the next message I send streams normally, but nothing happens when it completes. The page never runs its end-of-stream handling, so that reply is never finalized the way a normal reply is. Every new stream should get its completion handled exactly once, whether or not the previous one failed. Alongside this, the stream-start method and the session artifact and setting-change loaders should get clearer names that match the renamed callers elsewhere.

The error path, ChatService_OnError, unsubscribes ChatService_OnStreamCompleted from ChatService.Instance.OnStreamCompleted when a stream fails. Nothing re-subscribes it before the next SendMessageAsync, so after one failure every later stream on this page finishes with no completion handler attached. Re-subscribing inside the error handler would be fragile, because it runs while the failed stream is being torn down. The cleaner place is the point where a stream starts. Just before calling SendMessageAsync, I remove the handler and then add it again. In C#, removing a handler that is not subscribed does nothing, and the remove-then-add pair guarantees exactly one subscription whether the previous stream succeeded or failed. That rules out both the missing handler and a doubled handler. I'll write a short comment next to it so nobody later deletes the pair as redundant.

While I'm in this method, I rename StartAiResponse to StartMessageStreamAsync. I also switch the decoration warm-up to LoadSessionArtifactPayloadsAsync and LoadPersistedSettingChangesAsync, matching the callers being renamed in other files. Every remaining call site of the old names still needs checking, or the project won't build. A test should fail a stream, send another message, and assert that the completion handler runs exactly once. It should also check that several successful streams in a row never fire completion twice for a single stream.